The web UI converts text for HTML display by turning line breaks into breaks, but characters such as <, > and & go through unchanged. Text containing them renders as markup or garbles the page. They should appear literally, and line breaks should still work.

ReplaceLineBreaksForHtml currently replaces every "\n" with "<br>" and drops every "\r", and its summary says outright that the text is not HTML-encoded. Whatever the caller passes in, such as mail subjects or bodies, ends up in the page as raw markup. The fix is to run System.Net.WebUtility.HtmlEncode on the input as the first step. The order matters. If I encoded after inserting "<br>", the tag itself would turn into "&lt;br&gt;" and the breaks would show as text. HtmlEncode leaves "\r" and "\n" alone, so the two existing replacements keep working. I'll update the summary to say the text is encoded first.

I could instead encode at each call site, but the helper already builds HTML, so encoding belongs there. I still need to check the callers for any that already encode their input, because that would now double-encode and show "&amp;lt;". A null input fails on Replace now and will still fail after the change. A test should pin "a<b>\r\nc&d" to "a&lt;b&gt;<br>c&amp;d". It should also confirm that a lone "\r" still vanishes without a break and that quotes come out encoded.